Nested classes convert wrongly. A double-brace initializer inside a nested class gets a constructor named with the qualified class path instead of the bare class name. A qualified "Inner.this" reference can also become "this.outerInstance" when it should be plain "this". Both should use the class's own name.

Right now InsertDoubleBraceConstructor builds the constructor header from JavaClassTracker's GetFullClassName. The Outer.this rewrite loop also compares the reference's simpleName against that full name to choose between "this" and "this.outerInstance". For a top-level class the two names probably match. For a nested class the full name probably carries the enclosing classes, so the header reads "public Outer.Inner()", which is not a valid Java constructor. The simpleName comparison never matches either, so every qualified this falls into the outer-instance branch. The fix is to use the tracker's simple class name in both places.

I could instead strip the qualifier locally with string splitting. But SourceInfoPass and FunctionalInterfaces make the same full-name calls for declaration typing, constructor registration, interface tracking and implemented-type lookups. Those need the same simple name, so I'm changing them together to keep their keys consistent with each other. Tests should cover a nested class with a double-brace initializer and check the constructor header. They should also cover an "Inner.this" inside Inner, which should become "this", and an "Outer.this", which should become "this.outerInstance".